The Maxicode control silently truncates data that doesn't fit in the symbol, so callers get a barcode that quietly loses the end of their message. Oversized data should be rejected with an ArgumentException, both with and without a postal code. Separately, when no HTML prefix is set, the web control's img tag should point at the image file name rather than a local disk path.

The encoder builds the codeword list `d` and picks a mode from the zip code: 4 when it is empty, otherwise 2 or 3. Today overflow is simply cut at capacity, which the current test even asserts (100 'A's come back as 93). I'll throw an ArgumentException when `d.Count` exceeds 93 in mode 4, or 84 when a primary message is present. A clear failure is better than silently dropping data. The check counts codewords, including any shift or latch codewords, so the real character limit can be lower for mixed text. Plain 'A's should map one-to-one. The test should pin that exactly 93 still round-trips, that 94 throws, and that `ZipCode="1"` with 85 characters throws.

In `RMaxicodeWebControl`, `path` defaults to `fi2.FullName`, so with an empty `ImageHTMLPrefix` the tag embeds the server's absolute file path, which a browser can't use. Defaulting to `imageFile` fixes that, and the prefix still prepends when set. The test should render again with an empty prefix and expect a bare file name. I'm also seeding `Random` from a Guid hash, since time-seeded instances created close together can probably produce the same image file names.